The environment scan report, and the codebase generally, still depend on Pri.LongPath for path handling. That library is being dropped. The report also checks a Google platform enum member that has been renamed. The scan report should build against the standard library and the current enum names, and its overview row labels should stay the same.

This report file aliases Path to Pri.LongPath.Path. The project is moving off Pri.LongPath to plain System.IO across many files, so I repoint the alias at System.IO.Path. That keeps every Path call in the report unchanged and avoids rewriting each call site. The other choice, fully qualifying every use, only adds noise when an alias already exists.

The overview row that picks "Total Email Label Count" over "Total Email Folder Count" compares against MigrationPlatformExport.Google. The export enum now names that member GoogleAppsMigration, so I update the comparison. Google stays the only platform that gets the label wording. GoogleVault still falls to the folder wording here, as it does today. Whether Vault should say labels is probably worth a look, but this change leaves it as is. A test should check that GoogleAppsMigration yields the label text and that other platforms yield the folder text.